The daily login, online, seven-day, offline and exchange reward handling in DailyLoginManager reuses anonymous locals such as `num`, `num2` and `flag`. These names say nothing about what the server sends. Reading the message parsing means working out again, each time, which short is an entry count and which is a per-entry reward count. In `CheckAllRewardState` the same name holds a total of claimable rewards. I want the locals and the `GetRewardsShowInfo` parameter renamed so they say what they hold, with parsing order and behaviour left exactly as they are. Other managers are getting the same cleanup.

The manager reads many server messages in the same shape. It reads a short count, allocates an array of that length and loops over it. Inside each entry it often reads a second short that sizes a `Reward[]`. Everywhere, the outer count is called `num` and the inner one `num2`. `num` is also reused for the monthly, daily-continuous and seven-day blocks, and for each claim response's list of cost type and amount pairs. In `CheckAllRewardState`, `num` means something else again: the sum of `isDailySignCanGetReward`, `isOnLineCanGetReward`, `isSevenDayCanGetReward` and `isInviteCanGetReward`, which goes to `SetNotifyNum` and decides the return value. `GetRewardsShowInfo` takes an `int flag` and forwards it to the server as the first int of `showRewardReq`, next to the reward id.

Nothing here is broken at runtime. The cost is in reading and review. This file depends entirely on reading fields in server order. A generic name hides which count drives which loop, and that makes a wrong-length read easy to miss. So I am choosing names by role. The list length becomes `iCount` and the per-entry reward length becomes `iRewardNum`. The claimable total in `CheckAllRewardState` becomes `iCanGetRewardNum`, and the request parameter becomes `iRewardShowType`. The `i` prefix matches the file's existing style (`iDays`, `iCostNum`, `iLeftTime`). I am keeping each local's declared type: some are `short` and some are `int` assigned from `GetShort()`. Changing those is a separate question from naming.

I considered giving each block its own name, such as a monthly count and a daily count. I am not doing that, because the method body reuses one local across the sequential blocks. Splitting it would change the structure of the code, not just its names. A single `iCount`, reassigned the same way `num` is now, keeps the edit a pure rename. It also reads correctly in every block.

Scoping needs care. Several claim handlers declare their count inside switch sections. C# scopes such a local to the whole switch block, so I have to confirm that no method already has an `iCount`, `iRewardNum` or `iCanGetRewardNum` in an enclosing or sibling scope. If one does, the rename fails to compile or, worse, silently captures the wrong variable. Two comments refer to the old name: the one on the monthly array saying "When num is 0" and the one on the online round index saying "outside 1..num". They have to follow the rename so they still point at a real variable. For `GetRewardsShowInfo`, I need to rename every use of the parameter in the method body, which is only in the request branch. I also need to search callers for a named argument `flag:`, since that would stop compiling. Positional callers are unaffected.

This belongs to a wider naming pass. FubenManager, ArenaManager and FightGUI are getting the same kind of rename. None of those touch this file's public surface except possibly the `GetRewardsShowInfo` parameter name, and that only matters to named-argument callers.

A test should pin down that parsing is byte-for-byte unchanged. Feed recorded init, online, offline-activity and claim messages through the manager. Then compare the resulting `aMonthLoginRewards`, `aDailyLoginRewards`, `aSevenDayRewards`, `aOnLineRewards` and `aOffLineRewards` contents, and the message read position, against the current build. Include a zero count for the monthly and seven-day blocks. Also check that `CheckAllRewardState` passes the same total to `SetNotifyNum` and returns the same value for both `iCheckType` values. Finally, check that `showRewardReq` still carries the show type followed by the reward id.